The auto-spin and spin button handler for game 25 still uses the old way of reaching the game root and the old sound calls. Other room and game screens are moving to instance lookup through GetInstance() and to volume-aware playback of game-specific sound clips, but this handler does not follow. Spin and auto-start clicks should play through the same volume-respecting path, with clips chosen by clip type. Every use of the game root should go through the shared accessor. Behaviour stays as it is: auto-spin toggling, the stop-click window and the button restore.

Today the pointer handler reaches the game root through the static field UIGame25Root.self for everything. That covers ClickSpin, IsAutoSpin, SetAutoSpin, the stop state check, OnStop_Clicked and ButtonRestore. For sound it calls PlayMutiSE with an item fetched by a localisation key (LocKeys.LormelixGems_GAME_AUTOSTART or LormelixGems_GAME_START). The neighbouring room page and room item scripts are switching to playSoundBasedOnVolume fed by GetLormelixGemsSound(ClipType...). Leaving this handler on PlayMutiSE would likely make spin sounds ignore the volume setting while the other buttons honour it. If the old helpers are being retired, it probably also stops compiling.

I am converting every UIGame25Root.self use to UIGame25Root.GetInstance(). That matches how UIRoomSlotMachine and UIGame40Root are reached elsewhere. I still need to check that GetInstance returns the same live root the static field held. I am doing it everywhere in the file rather than in some places, so the file does not mix two access styles. The control flow stays as it is. On a long press of ButtonSpin it spins, plays the autostart clip and flips auto-spin, then sets pushTime to -1. On a short press it spins with the start clip. On another button it stops only when the state is tweenAndLeft and Time.time - downTime is at most 3, setting noClick first so repeated taps do nothing. ButtonRestore always runs at the end.

I also need to confirm that ClipType defines LormelixGems_GAME_AUTOSTART and LormelixGems_GAME_START alongside GAME_BTN, and that GetLormelixGemsSound returns what playSoundBasedOnVolume expects. A test should pin three things. A long press on ButtonSpin toggles auto-spin once and plays the autostart clip through the volume path. A stop tap inside the 3-second window calls OnStop_Clicked exactly once and ignores a second tap. ButtonRestore runs on every release.